The newsgroup types are named DOCM, DOCP, DOCR and DOCU, which tells nobody what kind of group each one is. Anyone setting up handlers or reading the code has to guess which code means what. The types should carry plain names, Forum, Blog, MediaLibrary and Binaries, everywhere they are used, including wherever the handler configuration refers to them.

At startup this class builds two dictionaries, _oNewsgroupHandlers and _oMessageHandlers. It reads the "lannevel.brarizo.newsgrouphandlers" section through WebConfigurationManager and calls GetNewsgroupHandler once for each of the four NewsgroupType values. It then does the same with "lannevel.brarizo.messagehandlers" and GetMessageHandler. The registration itself is fine. The trouble is that the enum members are opaque codes. I will rename them in the NewsgroupType definition and use the new names at each call site. I keep the four explicit calls per section and do not switch to looping over the enum, so the set of registered types stays visible and obvious. I also prefer a straight rename to keeping the old codes alongside a name lookup, because two names for one type would just spread the confusion.

I need to check how GetNewsgroupHandler and GetMessageHandler form their lookup key. If they use the enum name, the keys in the web.config sections must be renamed too, or every handler will quietly go missing. If the types are stored anywhere, by name or by number, I have to confirm that the underlying values stay the same, so that existing groups still map to the right kind. Every other reference to the old members across the project has to move as well. A test should load both sections and check that each of the four types resolves to its configured handler under the new names, and that a type with no entry behaves exactly as it does now.